The profile lookup for Facebook and Twitter still calls its service endpoints over plain HTTP. It also splits the JSON answer on double quotes by hand, and the list-by-ID fetch does the same. Both lookups should use HTTPS endpoints. Both should also break up the server's answer in the same way as the other SNS calls, so that profile parsing does not drift from the rest.

In GALRALIO_SNS_GetProfile, the two default URLs for the Facebook and Twitter profile lookups use http. Both response handlers read the whole body and strip newlines. Then each builds a one-character separator array holding a double quote and splits with RemoveEmptyEntries. The same hand-rolled split sits in the list-by-ID fetch. I want a single splitting routine, GALRALIO_SNS_Request.SplitAnswer, for every handler. I could keep the local Split and only flip the URLs, but then each class keeps its own tokenising. I expect SplitAnswer to be called the same way on the newline-stripped string. It still needs a look to confirm it tokenises the same as the quote split, because the code below indexes into JSON_Result by position to fill the login array. Any change in empty entries or token order would shift those indexes. The JSONseparator local becomes unused. For now I'm leaving it in place.

Other work goes with this. GALRALIO_SNS_GetListbyID gets the same URL and split treatment. Its error and success paths should write GetListbyIDResult rather than GetListResult. I assume GALRALIO_SNS_Data exposes that member, but I still need to check. A test should feed a sample profile answer through both handlers and pin down that the login fields come out unchanged. It should also check that the default URLs use https.